When I modify a line already in the sales cart and change its price, the cart keeps showing the old price and amount. The new total is calculated, but the line itself does not update, so the cashier sees figures that disagree.

When a cart line is modified, the code looks up `itemAModificar` in `CarritoLista` and writes the same object back into the same index, expecting that to make the list refresh the row. Then it calls `CalcularTotal`. The total comes out right, but the row on screen does not. Judging by the symptom, `Precio` on `VentasDetalle` does not raise a change notification. Putting the same instance back into its slot probably does not make the row re-read its bindings, so the row keeps the old values.

I'll replace the slot with a new `VentasDetalle` that carries over ProductoId, Descripcion, Cantidad, Precio, Costo and EsGranel. A new object forces the row to bind again. Making `VentasDetalle` notify on every property would be wider than this fix. If the class has other fields, they would be lost in the copy and still need a look. The test edits a bulk line to 2 kg at 35.00, then expects 70.00 on screen and no 80.00.